The drag actions of the 3-D machine view panel (rotate, pan, zoom, or nothing) are visible only inside the panel class. Code outside the panel cannot name them, so it cannot inspect or reason about which action a mouse button triggers. It also cannot build or check navigation setups in terms of those actions. The set of actions should be part of the public surface of the namespace, with a short doc comment, so other code can use it. Today's behaviour must stay the same: the default Left/Middle/Right bindings and the XML navigation schema parsing (element names matched case-insensitively).

Today the panel declares a private nested enum, NavAction, with None, Rotate, Pan and Zoom. A dictionary from MouseButtons to NavAction holds the navigation schema. SetNavigationSchema fills it with defaults: Left rotates, Middle pans, Right zooms. It then overrides entries from the child elements of the schema XML. The element's local name is parsed case-insensitively as the action, and its "button" attribute is parsed as a MouseButtons value. OnMouseDown looks up the pressed button and stores the action in dragAction, falling back to None. OnMouseUp resets it. OnMouseMove branches on it: a rotate drag either moves the MovePlane axes or rotates the camera, a pan drag translates the camera, and a zoom drag calls Zoom.

The need is visibility. Because the enum is private and nested, nothing outside the panel can refer to these actions. I want the type at namespace level and public, with a summary saying what it means. I could keep it nested and only make it public. That would force callers to write the panel's class name before it. A top-level type in the same namespace reads better and is not tied to one control.

I am also renaming it to NavActions. There is a practical reason. If any caller ends up holding a value of this type in a member called NavAction, a type with the same name would clash or read ambiguously. The plural name avoids that. Whether such a member is planned elsewhere still needs a check. The member values stay exactly the same: None, Rotate, Pan, Zoom, in that order. Their underlying integers are therefore unchanged, and None stays the default value.

Everything else in the class is a mechanical rename. That covers the dictionary's value type, the dragAction field, the defaults in SetNavigationSchema, the Enum.TryParse target, and each use in the three mouse handlers. The parsing keeps working as before, because Enum.TryParse matches against member names, and those are unchanged. A schema element named "rotate" or "Pan" still maps the same way. The rename changes no behaviour: no condition, factor or fallback moves.

Edge cases are the same as before. A button with no mapping still yields None on mouse down, so moves are ignored. An element whose name is not a member, or whose button attribute does not parse, is still skipped. A null schema still leaves only the defaults. Because the type name changes, I should search the project for any remaining reference to the old private name. None should exist outside this class, since it was private, but a stale reference inside the file would break the build.

A test should pin down the public contract. NavActions is reachable from outside the panel and has exactly the four members. With a null schema, the defaults Left→Rotate, Middle→Pan, Right→Zoom hold. A schema element like <zoom button="Left"/> rebinds the left button case-insensitively. A drag with an unmapped button does nothing to the camera.